The list control misbehaves in two ways. First, a column marked as a hidden field still appears in the header row whenever that column also has another flag set: only columns whose flag is exactly "hidden" are left out. Second, the row ID is written as-is into the generated JavaScript for the selected-row script and the row click handlers. A row ID that contains a quote, backslash or line break breaks that script, so selecting rows stops working. Hidden columns should never show a header, and selection should work for any row ID.

In the header-building loop, each column is tested with `_arColumnFlags[i] != ListControlFlags.FLAG_HIDDEN_FIELD`. That is an equality check on a value that is clearly meant to hold combined flags. A column marked hidden plus anything else fails the equality and gets a header `TableCell`, while the hidden field itself is probably left out of the body, so the columns drift out of line. The fix is to test whether the hidden bit is present rather than whether it is the only value. `ContainsFlag` reads the intent better than an inline bitwise AND. I need to confirm it exists and behaves as a bit test. Other places in the file that compare `_arColumnFlags` with `==` or `!=` probably have the same fault and need a look.

The row ID reaches JavaScript in four places. Two are the `RegisterClientScriptBlock` calls that set `ID + "_SelectedRow"`: one for an explicitly selected row, one for the `_bDefaultSelectFirstRow` path. The other two are the `onclick` attributes for `SelectRowAndSubmit` and `SelectRow`. Each splices `tr.ID.ToString()` between single quotes, so a single quote in the ID ends the literal early and a backslash escapes the character after it. I'll pass the ID through `HttpUtility.JavaScriptStringEncode` in all four places, using the overload that returns text without surrounding quotes, because the literal quotes are already there. The control's own `ID` is also spliced in. I'm leaving it as it is, since it is a server control ID rather than data-driven, but that is a judgement worth revisiting. The onclick values also go through attribute rendering, which should still HTML-encode them.

Tests should cover a column flagged hidden together with another flag and check that no header cell is produced. They should also cover a row ID containing an apostrophe and a backslash, and check that the registered script and the onclick attribute carry the escaped form, on both the explicit-selection path and the default-first-row path.